The shortcut-editing menu (EditShortcutMenuUI) is not wired into the central UI manager the way the other menus are. Other code cannot get a reference to it through the manager or ask whether it is open. Its singleton is also not reset along with the other menu singletons during teardown. It should be reachable and queryable like the inventory, assembler or smelter menus, so input handling and other UI logic can react when it is open.

UIManager already holds NonSerialized references to menus such as pauseMenu, compassUI and inspectorUI. It has an InlinedGetters region where properties like smelterMenuOpen wrap IsMenuOpen on the matching menu. There is also a reset block that nulls static instances such as RecipePickerUI.instance and MeterUI.instance. The shortcut editor now gets its own static instance, set in its Awake, and none of these three places know about it. Without a reset, a stale instance could probably survive a scene reload and point at a destroyed object.

I'll add an editShortcutMenu field beside pauseMenu and null EditShortcutMenuUI.instance in the reset block next to RecipePickerUI. I'll also add an editShortcutMenuOpen getter built on IsMenuOpen, with the same NoInlining pattern the others use. I'm not inventing a separate open check, so it stays consistent with the others and with anyMenuOpen, which scans uiMenus. Whatever assigns the other NonSerialized menu fields still needs a look, so editShortcutMenu gets filled the same way; otherwise IsMenuOpen would receive null. A test should check that editShortcutMenuOpen tracks OnOpen and OnClose, and that the static instance is cleared after the reset.